Processing a unit of work for a cut set type can fail or lose data. A temperature item that cannot be found by id or name crashes the update. A later step that resequences the remaining items replaces the work's dirty items instead of adding to them, so earlier dirty items are lost. Both paths should behave cleanly.

In the loop over dirty items, an item of type "CutSetTypeTemperature" is looked up with GetSimObjectByIdOrName and cast to ICutSetTypeTemperature. The result goes straight into UpdateFromUnitOfWorkDirtyItem. If the object was deleted, or neither the id nor the name matches, the lookup probably returns null, and the update then dereferences it. The simplest fix is to skip that item when the lookup returns null. Throwing would abort the whole batch over one stale entry. Further down, after the remaining items' SequenceId values are decremented, work.DirtyItems is overwritten with just the resequenced messages. Anything already in DirtyItems is dropped.

I want to keep the existing entries and append the updated ones. DirtyItems may be null at that point, so I handle null by using only the new array, and otherwise I concatenate. I still need to check whether callers could treat duplicate messages for the same object differently. Tests should cover a temperature item with an unknown id and name, which should be skipped without error. They should also cover a removal where DirtyItems already holds entries, and a removal where it is null.